The financial function metaclasses (interest rate, IRR, NPV, number of periods, payment, period payment, present value, straight-line and sum-of-years depreciation) and the business package metaclass derive from, and name as their class parent, base metaclasses with unclear names such as `TIEUserFunction.n`, `n.mv`, `TUserPackage.cf` and `cf.pn`. Anyone writing or reading a function or package metaclass has to know these cryptic names. The base metaclasses are now meant to follow the `MetaClass`/`Instance` convention used elsewhere, so this file needs to use those names. Each metaclass must still point at the same parent singleton.

Every metaclass in this file follows one pattern. It is a nested public class with a static `Instance` field. Its constructor sets `FInstanceTypeHandle` to the matching function or package type, and sets `FClassParent` to the base metaclass singleton. The nine function metaclasses currently inherit from `TIEUserFunction.n` and assign `TIEUserFunction.n.mv` as their parent. `MetaTBusinessPackage` inherits from `TUserPackage.cf` and assigns `TUserPackage.cf.pn`. These names say nothing about their role. They are also out of step with the codebase's own convention, which already uses names like `ERSException.MetaClass` and `TIsIEStructFunction.MetaClass`, and a static `Instance` on many derived metaclasses.

The base metaclasses on `TIEUserFunction` and `TUserPackage` are being renamed to `MetaClass`, and their singletons to `Instance`. Once that happens, every reference here stops compiling. The fix in this file is mechanical. I change each base-class clause to `TIEUserFunction.MetaClass` or `TUserPackage.MetaClass`, and each parent assignment to the matching `.MetaClass.Instance`. The meaning stays the same: the parent still points at the same base singleton, only under a readable name.

I could keep the old names as aliases alongside the new ones and leave this file alone. That would leave two names for one thing, and the cryptic names would keep spreading into new metaclasses. Renaming every use in one pass keeps a single spelling. The other function and package files in the project need the same treatment: the sqrt/times/randomize and math package metaclasses, the misc and struct ones, the predicate and abs ones, and the standard package, assert and batch ones. Some of those refer to the parent through the inherited member unqualified, as `pn` or `mv`. Those spots need the fully qualified `TUserPackage.MetaClass.Instance` or `TIEUserFunction.MetaClass.Instance`. The reason is that a nested class that also has its own `Instance` field would otherwise resolve `Instance` to its own field. Exception metaclass references such as `EIEException.g.mo` are moving to `EIEException.MetaClass.Instance` in the same spirit, and I need to search the project for any leftover old names.

One subtle point is initialization order. `FClassParent` is read from a static field during an instance constructor. If `TIEUserFunction.MetaClass.Instance` has not been assigned yet, the parent silently becomes null. The old names had the same dependency, so renaming should not change the order. Still, I should check how the base `Instance` is created, whether by field initializer or static constructor, and confirm it matches what `mv` and `pn` did before.

Another point: the classes in this file keep their distinct names (`MetaTInterestRateFunction` and so on) rather than being called `MetaClass`. So inside them, a bare `Instance` means their own singleton, which is another reason to always qualify the parent explicitly. Attributes, `FInstanceTypeHandle` assignments and the static constructors stay exactly as they are.

For tests, I want to check each of the ten metaclasses here. Its `Instance` should be non-null. Its class parent should be the same object as `TIEUserFunction.MetaClass.Instance`, or `TUserPackage.MetaClass.Instance` for the business package. Its instance type handle should match its function type. A registration test would also help: load the business package and evaluate one function, such as NPV or payment. That confirms the package still builds its function list through the renamed metaclasses. A build of the whole solution catches any missed reference to the old names.